The race test helpers still carry a second, hand-built way of staging a KCR race: fake main-quest presets, a hand-assembled vehicle loader with made-up car and rider prefabs, swapped-in biome managers, flat gate ground, and hand-made "Damager" colliders for crashes. The tests now run on the real start, so this scaffolding is dead weight. It also lets the gate test's fence crash hit with a made-up vegetable instead of the one the game's fence actually throws. I want the unused staging helpers gone, and the fence crash to use the real fence's vegetable.

The gate test file opens with a block of internal static helpers built for the hand-built KCR stage. MainQuests fakes quest presets and a QuestManagerProfile in Resources. Race wires generators, a master-menu in-game table, cameras and a walking Chu onto a loader from RaceVehicleTests.Loader. Biome copies a KCR_Manager's fields onto another manager type. Flat draws a straight gate ground. Damager makes a tagged box collider carrying a damager component, and Crash sends two rocks and a last hit to the body trigger and then the crash event. The header comment says other race tests use them. In the vehicle tests, VehiclePrefab, Rider and Loader exist only to feed that stage.

The need is simple. Once the race tests load the real start rather than RaceStage, these helpers describe a race that no test plays. Keeping them means maintaining a parallel, approximate copy of how prefabs, containers and managers fit together, and that copy can quietly drift from the real one. Before deleting anything, I still have to check the whole project for remaining callers of Race, Biome, MainQuests, Flat, Crash, Damager and Loader. Any test still on RaceStage has to move to the real start or go with them.

The one live use inside this file is the fence branch of the gate test. Today it sends the body trigger a collider from Damager of the fence's Vegetable, because, as the comment says, the start's STR lays no fence, so the test builds the vegetable itself. I can stop inventing it: the fence obstacle prefab's preset lists its _vegetablePrefabs. So I take the FenceObstacle prefab through RaceObstacleKindTests.Prefab, read the first vegetable, and send its own Collider2D into OnTriggerEnter2D. That exercises the real vegetable, with its real tag and component, instead of something that only resembles it. I prefer this to keeping Damager around for a single call, because the hand-made version is exactly the drift I want to remove.

Edge cases here. The preset's vegetable array has to hold at least one entry, and that prefab has to carry its Collider2D on its root; otherwise GetComponent returns null and the trigger gets nothing. Whether the body trigger treats that collider as damage probably depends on its tag matching what the old Damager set, so that needs a look. Sending a prefab's collider rather than a spawned instance should be fine for a trigger message, but I should confirm the handler does not move or destroy what it is given.

The same cleanup runs through the neighbouring files. RaceVehicleTests loses VehiclePrefab, Rider and Loader. RaceDamageTests loses its Pool helper, so Obstacle and the blueberry quest test read pools through RaceObstacleKindTests.Pool instead, keeping one obstacle-kind lookup next to Prefab. CameraTrigger stays in this file because it is not stage-specific. The header comment drops its sentence about helpers for other race tests.

As for tests, the gate test must still pin down the same behaviour. The gate trigger's controller is present exactly when it should be. With the fence, the real vegetable hitting the body and then AnimEvent_Crash leads to the same started state, where the switcher is disabled. It is also worth confirming the suite compiles with no lingering references to the deleted helpers and that the damage and blueberry tests still pop the right obstacles from the moved Pool.